Pit stop records start with EntryLap and ExitLap at 0, even though the documented convention is that -1 marks a value not yet known. A stop whose laps haven't been observed looks like it happened on lap 0. Unknown laps should read as unknown, consistent with the other fields.

The field declaration reads `public int EntryLap, ExitLap, ReportedLap = -1, ChangedTyres = -1;`. In C# an initializer binds only to the declarator it follows, so ReportedLap and ChangedTyres start at -1 while EntryLap and ExitLap silently default to 0. The summary above the fields says -1, NaN and DateTime.MinValue mark values not yet known. So a freshly created record reports lap 0 for entry and exit, which is indistinguishable from a real lap-0 value. It also never trips any "not yet known" check on those two fields. The fix is to give each of EntryLap and ExitLap its own -1 initializer, which matches the documented sentinel. I prefer that over nullable ints or a special-case zero, because those would change the type and every consumer.

Some callers probably rely on the 0 default, for example by comparing ExitLap > EntryLap or using the values as indexes. Those still need a look so that a -1 doesn't slip into arithmetic or display. A test should construct a new instance and assert that all four lap and tyre fields equal -1.